The rectangle-in-100mm-units link class only installs native change callbacks. It exposes none of the rectangle's data to managed code, so bindings and callers cannot read or assign its left, top, width or height. The link should expose those four lengths the same way the other geometry links do, with reads and writes going through to the underlying presentation model.

Right now the link in the GALNENIA.ViewModel namespace is only native plumbing. It keeps the width-changed delegate alive, turns it into a function pointer and hands it to RectLength100mmPresentationModelLink_InstallWidthChangedDelegate. The model in galnenia.view_model holds Left, Top, Width and Height as Length100mmPresentationModel values. Its setters fire the per-property changed callbacks, and its constructor builds all four lengths. The link gives callers no way to reach any of them. The sibling links for Rect, Size and RectDouble are getting plain pass-through properties over their primitive fields, so I follow that pattern.

The difference here is that each field is itself a presentation model. Returning it raw would leak the model type out through the link layer. So the getter maps the model to its link with LinkOf<Length100mmPresentationModelLink>, and the setter maps back with ModelOf<Length100mmPresentationModel>. The Size100mm link does the same for its Width and Height. A private accessor built on ModelAs keeps the casts in one place. I need a using for galnenia.view_model. One edge case needs a look: what ModelOf does when the value is null. A test should check that getting Left returns the link for the model's own Left instance. It should also check that setting a link stores its model and fires the left-changed callback.